Players get no bulletin warning when their own team's defence tower is being attacked, so they learn of it only once it is too late. The fight bulletin should show a red "我方防御塔正在遭受攻击" warning when an own tower takes a hit.

In this bulletin test, keyNotice203 today reads as a tower-destroyed message. It takes the attacker's name as data, so a NOTICE_FIGHT push with data ["Tom"] shows "Tom摧毁了防御塔" in TipsTwo. I am changing that key to mean the warning instead. Its text becomes "[DE4B4BFF]我方防御塔正在遭受攻击[-]", in the same colour markup other fight notices use, and it takes no parameters. The client raises it itself when a tower attribute update reports a hit on the own team's tower. That wiring is covered by a fight-flow test elsewhere, which also checks that a later server kill notice still replaces the warning.

Here I only need to keep the bulletin test honest. The push drops its data field, since the new text has no placeholders, and TipsTwo should now show the coloured warning. The buff notice in TipsThree and the frame timing after it stay the same. Together they confirm that a fight notice without data still renders and shares the panel with buff notices.